Cheque printing from the Financeiro titles screen falls short in three ways. When a model prints to a file, no file appears and no message says where the cheques went. A cheque issued for several titles together is recorded with the wrong payment type. And a printed cheque does not record that it settles its titles: nothing ties each title's open amount to the cheque's issue date. The cheques should be written to the file named in the device field, with a message naming it, and each cheque should carry a settlement for every title it pays.

Today, `Imprimir` in the options dialog takes whatever `ImpressoraDeCheques().Imprimir` returns and treats it as a path. It shows "Cheques gravados em …" only if `File.Exists` on that value is true. The call already receives `txtDispositivo.Text` as the device, and the value it returns is probably the printed text rather than a path. So the check fails, nothing is written and the user hears nothing. I will treat the device field as the target file: for a model with `ImprimirParaArquivo`, write the result there and name that path in the message. Models that do not print to a file return early with no change. The doc comment needs to say this. One thing I am not handling is an empty or invalid device path, which will make the write throw.

The `Cheque` helper builds a cheque and calls `AdicionarTitulo` for each title, but it never creates any `Baixa`. I will add one per title in that same loop, using `TituloId`, the cheque's `DataEmissao` and the title's `ValorEmAberto`. Then both the one-per-title branch and the combined branch produce settlements. For the combined cheque, the caller passes `TipoPagamentoCheque.Multiplo`. It should be `Simples`, like the per-title branch: one cheque paying several titles is still a simple payment. What `Multiplo` is meant for in the cheque model still needs a look.

A test should open the screen from the ribbon, pick titles and choose a file-printing model with a temp path as the device. It should check that the file exists and holds the cheques, and that the message names it. It should also confirm that each cheque's `Baixas` match its titles' open amounts and the issue date, and that the combined cheque has type `Simples`.